FindPath returns an empty list whenever the start and target share a row or a column, so units cannot path to targets that lie straight horizontally or vertically from them. It should only skip the search when start and target are the same tile.

Right now FindPath only runs the search when Pos.X differs from TPos.X and Pos.Y differs from TPos.Y. Any target in the same column or the same row fails that guard, and positions comes back empty. So straight-line moves, which are probably the most common case, never get a route. The doc comment even describes this as intended, but the only case that really needs skipping is start equal to target, where there is nothing to search.

The fix is to switch the guard to "X differs or Y differs", which is exactly "not the same position", and to update the summary to match. I'm keeping the early-out rather than removing it, so identical start and target still yields an empty list without running the search. Tests should cover a same-row target, a same-column target and a diagonal target, each returning a non-empty path when the way is clear, and an identical start and target returning empty.